GDB placements whose rotation is stored as a quaternion or as an Euler triple don't come into Godot with the right orientation, and a yaw-only placement can only carry one uniform scale. Because the stored frame differs from Godot's by a Y/Z swap, rotations must reverse when crossing over, and today that isn't done consistently. Edited objects also can't be written back as a stored position, Euler angles and scale. I want all three rotation forms to land correctly in Godot, per-axis scale on yaw placements, and a reliable conversion back to the stored form so editor changes survive a save.

Right now `GdbTransformMath` turns a stored matrix into a Godot basis through `ToGodotBasis`, converts positions with `ToFablePosition`, and has a uniform-scale yaw helper that forwards to a `YawScaleBasis(sin, cos, scaleX, scaleY, scaleZ)` overload. Quaternion and Euler placements need their own handling. The key fact is that swapping Y and Z mirrors the frame. Every turn therefore changes sign as well as having its axis relabelled. If I forget the sign, objects come out rotated the wrong way while still looking roughly plausible, which makes the bug hard to spot.

For the yaw basis with per-axis scale, I build the columns directly: (cos, 0, sin), up, and (-sin, 0, cos). That is a turn of -yaw about Godot's Y, with each column scaled separately. For quaternions I swap the stored vector part's Y and Z and negate it, giving (-x, -z, -y, w). I don't map the axis and then invert the quaternion as a separate step, because the direct form is one constructor and easy to check. Stored quaternions may be zero-length or contain NaNs. In that case I fall back to identity rather than normalizing garbage, and I only normalize when the squared length is above 1e-8.

For Euler triples, rotX is the heading about stored up, rotY is about stored Y and rotZ is about stored X, with the heading applied first. Through the swap these become -rotX about Godot Y, -rotY about Godot Z and -rotZ about Godot X. `Basis.FromEuler` with `EulerOrder.Yzx` expresses that order directly. The reverse conversion takes the origin back through `ToFablePosition` and uses the mean of the three basis scales as the single stored scale. It orthonormalizes the basis before `GetEuler` so scale doesn't skew the angles, and then negates and remaps the three angles. Non-uniform scale is lost on the way back, and near gimbal lock the recovered angles can differ from the originals while producing the same basis.

I still need to check that `BuildTransform` and its callers dispatch to these builders for each rotation form, and that the save path uses the extraction. Tests should round-trip random Euler triples through build and extract and compare bases rather than raw angles. They should also check that a pure-heading quaternion matches the yaw basis for the same angle, and that a zero or NaN quaternion yields an identity basis scaled by the given scale.